The "e-mail results" dialog does nothing today. It is an empty shell over a bare form. Users who ask to have their update list e-mailed get nothing sent. The dialog should take an address and e-mail the list of updates through the service. That list is either the items passed in or the last scan's out-of-date ones. The dialog should then show the service's answer.

Right now SharedDownloadResults is an empty abstract class deriving from SharedDialog<Form>. It has no header, no send action and no link to the service. Forgot key and change e-mail are the same kind of dialog: one e-mail field, OK and Cancel. They are moving onto a common SharedEmailDialog base built over an IEmailForm. That base probably takes the input, checks it and shows the answer. Each subclass then only supplies Header and Send. I'd rather fit into that base than wire a bespoke form here.

Send sends the e-mail, then one "item" pair per entry, formatted as name, latest version and vendor, to the "emailresults" call. It returns the answer's InnerText. When Items is null, I load ScanResults and keep the Functional and Critical statuses. I think those are the out-of-date ones, but that needs checking against ItemStatus. An empty list still gets sent. A test should pin down the fallback filter and the exact argument order.